A newly created BoneAction has no effect object, so characters that are not effect characters show no glow. Every new action should start with a default glow effect. Effect characters should still be able to install their own effect in its place.

The BoneAction constructor currently sets up FrameFreshScaleSets, a PositionAction, a PinFrameObject and a Random seeded from the current millisecond, then copies data from the character if one is given. Nothing assigns effectObject. An ordinary character's action therefore has no effect at all, and any code that reads that field probably has to guard against null. The simplest fix is to build a GlowEffect(this) right next to the other per-action objects, so every action owns a default effect from the moment it exists. Effect characters overwrite it later with their own. The constructor's summary comment needs to say this.

I still need to check that effect characters really do replace effectObject after construction and do not treat a non-null value as "already set". Copy or clone paths for BoneAction should also bring the effect across. It also matters that the effect is created before the character block, since that block may touch it. A test should confirm that a new BoneAction, even one with a null character, has a GlowEffect, and that an effect character ends up with its own effect instead of the glow.